Pivot rows in the desktop tree currently render with the generic node template, so they lose their own icon, alert badge and state roll-up. They should display with a dedicated appearance, like DAD nodes do, so users can read pivot status at a glance.

This template selector checks the item type and picks a template by resource key. A DADNode_VM gets "DADNodeTemplate", and anything no type check matches falls through to "TelbevexNodeTemplate". A PivotNodeWPF_VM therefore gets the generic template, which probably lacks the pivot-specific bindings. The fix is another type check before the fallback that returns a "PivotNodeTemplate" resource. I follow the existing pattern of FindResource on the container rather than a lookup table, so it stays consistent with the DAD branch. I use the fully qualified type name because the namespace may not be imported in this file.

FindResource throws if a key is missing. So "PivotNodeTemplate" has to be defined somewhere reachable from the container, and I still need to find where the other templates live and add it there. The comment's key count also goes up to five. The branch order matters if PivotNodeWPF_VM derives from DADNode_VM or the reverse, so I should check that hierarchy. A test should confirm that a pivot item resolves to the pivot template and other items still get their current ones.